In the upgrade shop, the first slot's background should appear as soon as that slot reaches level 9. That includes when the level is reached by clicking upgrade while the shop is open, without having to leave and reopen it. Players should see the new background at the moment their purchase earns it.

The shop test already checks coins and the price of slot one after a purchase. It does not yet check the slot's "bg" element around the level-9 threshold. I suspect the background's visibility is only worked out when the shop panel opens, probably from the saved UpGradeLevel1. If so, an upgrade made in place from level 8 to 9 refreshes the price label but leaves the background hidden until the panel is reopened. I need to confirm where that visibility is set. The cleanest fix is to update the background in the same refresh that runs after OnUpGrade1Click, rather than forcing a panel reload. This also keeps the on-open path correct.

The test should save 5000 coins and level 8, then leave and re-enter through OnBackClick and OnPlayBuyClick. At that point "bg" should be hidden, which guards the boundary from below. One OnUpGrade1Click should then show price1 as "6.000" and make "bg" visible.